When a specialist cancels a consultation and the booking customer can't be found, the cancellation flow crashes with a null reference while building the specialist's inbox message and the participant notifications. The cancellation should still complete and messages still go out, with the patient's name simply left empty when no customer exists.

In the cancellation path, the specialist's MessageInbox entry is built even when the customer lookup returned nothing. The existing comment already warns about this: it says customer.FullName then throws. The same dereference appears again when the message for each participant is formatted, using the order language. Because `customer` can be null there, the whole cancellation fails partway through, after earlier steps may already have run.

The smallest fix is to read the name with `customer?.FullName` in both formatting calls. The formatted text then gets an empty slot instead of an exception. I could wrap the whole block in a null check, but that would drop the specialist's inbox message and the participant notices, and those are still useful without the patient's name. I'll update the comment so it says the name is left empty rather than that it throws. The note about the specialist's message using the default resource language stays, since I'm not changing that. A test should cancel a consultation whose customer is missing. It should check that no exception is thrown and that the specialist's inbox message is still created.